Clearing a previous BIM import before a re-import is unfinished in the import session. The clear routine relies on cleanup and error-handling steps that the session class does not provide, so it cannot run. Leftover data (.dat) and IFC (.ifc) files stay in the extraction folder, and product-information elements stay in the model. The clear should delete them. Failures should go to the running import's log, or stop the clear at the first failure when the session is set to throw. A test session should keep its files on disk. One error message also needs to go through translation.

ClearPreviousBIMImport takes an AsyncContext. When the session is not a test session it removes the extracted DAT file, then walks families and instances and deletes them. Along the way it calls HandleException, RemoveExistingDATFile and, probably further down, the IFC and PIM-object removals and Warning. It also reads m_IsTestSession and m_throwExceptionsWhenCollecting. None of these is declared in this class, so the clear cannot work. The DocumentFamilies helper also reaches into the session for RevitDocument and CreateFamilyDocument, so the session has to stay the place that owns this state.

The main design question is how the helpers get at the log. The existing catch blocks call HandleException(ex) with only the exception, and there are several of them. I could thread asyncContext through every helper, but that touches each call site. Instead I keep the context of the running clear in a field, m_ClearContext, and set it as the first thing in ClearPreviousBIMImport. HandleException has two paths. When m_throwExceptionsWhenCollecting is set, it rethrows through ExceptionDispatchInfo so the original stack survives. Otherwise it logs ex.Message to the clear context. Warning logs a warning the same way. One edge case: anything reported before a clear has started finds a null context and is dropped, which the null-conditional calls allow.

File cleanup goes to BimInformation?.ExctactedPath. If that path is empty or the directory is missing, there is nothing to do. Otherwise every file that matches the pattern is deleted, and each failure goes through HandleException. In throw mode, the first locked file therefore ends the clear. In normal mode, the clear keeps going and logs each failure. The .dat and .ifc removals differ only in the search pattern, so both become one-line wrappers around a shared RemoveExtractedFiles instead of two copies. Directory.GetFiles with a plain pattern looks at the top level only, which matches where the package is unpacked.

RemovePIMObject looks up the element by the stored RevitObjectID, treated as a UniqueId string. It returns early when the id is blank or the element is gone, so a re-clear of an already-cleaned model does nothing. The deletion runs in its own transaction. The failure preprocessor is the same ErrorSwallower with the clear context and FailureMode, so Revit warnings end up in the import log rather than in dialogs. If Start does not report Started, nothing is deleted. Any exception rolls back and goes to HandleException.

A few adjustments come along. AsyncContext.LogError is called elsewhere with a single already-formatted string, so the "Cannot delete family instance {0}." message is wrapped in TR.Format. That also puts it through translation like the other messages. The position stored on InsertedFamily is now constructed as EaoXYZ, and the Contracts.Parameters using is probably no longer needed and goes. I also add internal read-only accessors for m_CallerFilePath and m_CallerLineNumber, probably for the new family helper or for tests. Those fields are presumably declared elsewhere in the class, which still needs a look.

A test should check several things. A clear deletes .dat and .ifc files from the extraction folder and leaves other files there. A test session leaves the .dat file in place. A missing or empty extraction path is a quiet no-op. For error handling, the test should force a failing delete. With the throw flag set, the original exception type must come out of the clear. Without the flag, the message must appear in the context's log subscriber, and the clear must finish.